The save-time validation in the POS item grid builds its user-facing warning messages in local variables named text2 and text3. Those names say nothing about which warning each one holds. One is the prompt about a line with no price, which lets the user cancel. The other is the notice that a net price is below the material card's minimum. Someone reading or maintaining this code has to work out which message each variable carries. The variables should get descriptive names, and the messages, prompts and control flow should stay exactly as they are today.

In the row loop, the validation does two things that both build a message string. The first runs when the grid has a "Price" column, missingPriceCount is zero, and the row's price is null, empty, or parses to 0.0. In that case it assembles text2 from "ThereisawrittenmaterialwithoutPrice", the material barcode, the line number (lineIndex + 1) and "Doyouwanttocontinue". It then shows an OK/Cancel question and returns false if the user cancels. The second runs when priceOfMaterialCard is greater than netPrice. It assembles text3 from "PriceIsNotAllowed", the minimum price and the user's price. It shows an OK/asterisk box and then selects m_ItemGrid.Rows[lineIndex].

The only problem is readability. The numbered names hide what each string is for, so a reader has to scan the whole concatenation to find out. I'm renaming text2 to noPriceText and text3 to minPriceText. Each name says which warning the variable holds.

I'm leaving the strings alone, including the "Mimimum" misspelling and the mix of "\r\n" and Environment.NewLine. Changing them would alter what users see, and this task is meant to be behaviour-neutral. I'm also not pulling the concatenation into a helper or switching to string.Format. That would make the change larger than a rename for little gain.

The rename has to cover every use inside each block. That includes the string's own reassignments and the MessageBox.Show argument. Both variables are declared inside their if blocks, so nothing outside refers to them. I still need to check that neither new name is already used elsewhere in the method. I'm doing a similar rename in another file, where dataGridViewCell and dataGridViewCell2 become barcodeCell and unityCell, and that one is handled on its own. No test can observe a local variable's name. A test should confirm the existing behaviour stays as it is: a zero-price row prompts once with the same text, and Cancel makes validation return false. A net price below the card price shows the same notice and leaves the offending row selected.